The head-office install type goes by several names across the code: Hq, HQ, Headquarters, Headoffice and Corporate. That makes the HQ-versus-store branches hard to read and easy to get wrong. I want one consistent name for it, in line with the chain-store naming, and no change in behaviour.

In this label-batch code, two places check whether the licensed store type is head office, using StoreType.Hq. The first decides whether to build a StoreService and offer the list from GetStores so HQ can pick a store for the batch's prices. The second decides whether the batch is created through HqUtils.CreateLabelBatchWithForcedSequence or StoreUtils.CreateLabelBatchWithForcedSequence. The logic is right. The problem is only the name, because other forms compare against HQ, Headquarters, Headoffice or Corporate for what is meant to be the same install type.

I'm moving every comparison to the single chain-HQ name instead of keeping the old names as aliases, since aliases would keep the mess alive. The chain-store value and the default connection type get matching renames.

Everything must still resolve to the same enum value. Any settings or licence data that store the type by name, and any != checks such as the Corporate one, still need a look. A test should confirm that an HQ install gets the store picker and goes through HqUtils, and that other installs go through StoreUtils.